The smithing content's list of all materials is exposed only as a read-only list interface. Callers that want plain array use, such as `Length`, `Array` helpers or passing it where an array is expected, must cast or copy it. Expose it as an array instead.

Right now `AllMaterials` is built by casting `Enum.GetValues(typeof(SmithingMaterial))` to `SmithingMaterial[]`. The declared type then widens it to `IReadOnlyList<SmithingMaterial>`. So the value already is an array, and only the static type hides it. Code that wants `.Length` or `Array.IndexOf`, or a method taking `SmithingMaterial[]`, has to cast back or call `ToArray()`. The cleanest fix is to declare the field as the array type it already holds. Wrapping it or adding a second property would leave two names for one thing.

The trade-off is that a `readonly` array field still lets callers write into its elements. I need to check that nothing writes to it. Existing callers that used `Count` or took it as `IEnumerable` probably need a look, since `Count` is not an array member. A test should pin down that `AllMaterials` has one entry per enum value, in enum order. Hardwood and IronOre should be the only entries where `IsCargoMaterial` is true.